The card sign-in tests cover only the happy path: a new employee with a role swipes their card and reaches the home page. The rule that a portal user without any role is refused appears only in a comment and is never checked, so a regression there would go unnoticed. I want a test showing that the card of a user with no role does not get them in, so they are sent back to the card login page. The test database should also not clash with test runs from other checkouts on the same server.

Today the sign-in test builds its data inline with one SQL batch. It inserts the company into osoby and osoby_typ as type 'vl', adds an employee 501 to pracovnici and prac_pom, adds a prtl_users login 'novakova', a role 'Zaměstnanec' in prv_role_cisel with a prv_user_role assignment, and a prukazy row with id 1 whose chip_code is the MD5 hash of the card number from AlriDor.HashAndCrypto.GetHash. A comment there says a user without a role is refused, but nothing checks it. I want that behaviour covered by its own test.

The second test needs almost the same setup, minus the role assignment. Copying the batch would leave two long blocks that drift apart, so I'll pull the shared part into a private helper, NewEmployeeWithCard(osCislo, login, card). It computes the chip hash and inserts the company, the employee, the employment, the portal user and the card. The role assignment stays out of the helper. The existing test adds its prv_user_role row right after calling the helper, and the new test leaves it out. That way the only difference between the two scenarios is visible in the tests themselves.

Both tests may well end up writing into the same database, depending on how the fixture is shared, so the helper has to tolerate being called twice. The shared rows are the company with id_osoby 1, its 'vl' type and role 1. I'll insert each of them with a "select ... where not exists" guard, so a second call doesn't hit a key conflict. The per-employee rows differ by os_cislo. I'll also key the prukazy id on os_cislo instead of the fixed 1, so two cards can coexist. The birth number (rodne_cislo) isn't needed for card sign-in, and leaving it out spares a second employee a value of its own. The role row moves into the helper because the employee with no role still needs the role catalogue to exist. Only the prv_user_role link is what's missing.

The new test, CardOfAUserWithoutARoleDoesNotLetThemIn, creates employee 502 with login 'bezrole' and card "5566778899". It then swipes that card through the existing SwipeCard helper and requests Default2.aspx. It pins that the response is 302 Found and that Location contains LoginKarta.aspx. That is the same check the existing test already uses for an unauthenticated visit. The point is that a card that matches a valid employee and portal user is still not enough without a role.

Separately, the fixture uses a fixed database name, obveria_test. Test runs from another checkout on the same server can recreate or drop that database under a run already in progress. I'll append the current process id to the name so each run gets its own database. Because those names no longer get reused and overwritten, the fixture's cleanup must also drop the database after deleting the temp directory. I'll run DROP DATABASE IF EXISTS ... WITH (FORCE) against the postgres database, so leftover connections from the web app don't block it.

One thing still needs a look: whether anything else in the fixture or the config rewrite assumes the old database name.